The main Home window has two behaviours that nothing checks today. Its hover tooltips should show traditional or simplified text depending on the current script setting, and the member-roster encryption action should turn the plain draft 會員名冊原始稿.txt into an enciphered 會員名冊.txt that still decrypts to the original. Both need tests so that a regression is caught before users see it.

The Home tests so far only open the form and dispose of it. Two Home behaviours have no coverage. The first is `Control_MouseEnter`, which sets the text of the form's private `ToolTip` for the hovered control. Tooltip text is probably chosen from `Properties.Settings.Default.TWCN` when the pointer enters, not once at start-up. The second is `會員名冊加密_Click`, which reads the roster draft and writes the enciphered roster. I am reusing `MessageTWTests.OpenHome`, now internal, so both tests build Home with its start-up dialogs answered in the same way.

For the tooltip test I read the private `ToolTip` field by reflection. I call the handler directly on `Button_金鑰` and do not simulate a real hover, which is unreliable in a headless run. I assert "顯示電腦編碼" first. Then I set TWCN to false, call the handler again, and expect "显示电脑编码". Because settings are shared across tests, the finally block puts TWCN back to true.

For the roster test I write a small tagged roster to 會員名冊原始稿.txt and click through `Dialogs.Answer`. I expect exactly one notice. Then I check that 會員名冊.txt no longer contains the plain name, and that `Tool.StringEncrypt.AesDecryptBase64` with the same key returns the exact original text. That round-trip pins the output format, not just that the file changed. Both files are deleted in the finally block so later runs start clean.